Setting the hero to the top level from the debug screen leaves them with zero attack and health. The level-50 row of the level table is never filled in. The top level should get real stats, and the debug test should check that at the highest level rather than at level 5.

In the Level constructor the loop runs while i < 50, so it fills rows 1 to 49 only. The arrays have 51 rows, one per level number, which means row 50 keeps its zeros. A hero set to numberOfLevels gets attack 0 and health 0, and the exp branch for i from 2 upward never reaches 50 either. The fix is to loop up to and including numberOfLevels. That way the bound follows the field and there is no second literal 50 to fall out of step. Row 0 stays all zeros, and I need to update the doc comment and the inner comment about which i values take the exp branch.

The test currently checks level 5, which never touched the gap. I'll have it use hero.getNumberOfLevels() so it always checks the top level. It should assert that row[0] and row[1] are both positive, since that's exactly what catches an unfilled row. It should also check that the Level, Health and Attack lines in heroStats match. Anchoring Health and Attack with Environment.NewLine stops a prefix match, where "Attack: 13" would pass against "Attack: 135".